Generating a transfer number fails when the "TransferOnDesktop" counter row exists in TransactionIncrements but its IncrementValue is null. The code then tries to insert a second row for the same transaction, and the user either gets a "Failed to get Transfer No." error or ends up with a duplicate counter row. A null counter should act like 0, so the first number issued is "M-1". A new row should be created only when none exists.

Today the code reads the seed for the transfer counter and sets lb_null when ll_seed is null. It then sends two different cases down the same path. If sqlca.SQLNRows is 0, meaning no row was found, or if lb_null is set, it inserts a new TransactionIncrements row ('M-', 'TransferOnDesktop', 0) and resets ll_seed to 0. That insert is right when the row is missing. When the row exists with a null IncrementValue, though, it adds a second row for the same transaction. Depending on constraints, that either fails, which shows the "Failed to get Transfer No." message and returns an empty string, or leaves two counter rows. Later reads and updates would then be ambiguous.

I'll keep the combined outer condition, because both cases should end with ll_seed = 0. Inside it, I'll guard the insert and its SQLCode error check with a separate SQLNRows == 0 test. That way the null case just skips the insert and goes on with a seed of 0. I'd rather not split this into two separate branches, since that would duplicate the seed reset.

I still need to check that the code after this block updates the existing row. When the value was null, it should write the new value in place instead of depending on a freshly inserted row. A test should cover three cases. With no row, one row is inserted and "M-1" comes back. With a row holding a null value, no insert happens, no error is shown, and "M-1" comes back. With a normal value, the counter just increments.